The DataSources API is compiled against the V1500 provider-view contracts. The host it has to run against exposes the V1400 contracts. SecureSettings and the other API wrappers need to work with the V1400 provider views so the add-in can load and talk to that host.

SecureSettings keeps an ISecureSettingsProvider from the V1500 ProviderViews namespace, and its internal constructor takes one. AddOrUpdate and the other members forward to that field. Many other files alias or import V1500 in the same way, so this is a namespace swap across the whole project and not a local fix. In this class I only need to change the constructor parameter type and the field type to the V1400 interface. I'm assuming the member signatures match between versions, which the build will confirm. Whatever constructs SecureSettings has to pass a V1400 provider, so I still need to check those call sites.

In files that use a V1500 alias, I'm keeping the alias name and pointing it at V1400. That keeps those edits to one line each. The cost is that the name now misleads readers.

Some spots need more than a retarget:
- ExistingItemInformation.Existence needs an explicit cast to ItemExistence.
- IconFile and ILogger become ambiguous once the V1400 namespace is imported, so they need aliases.

A compile against V1400, plus a round-trip AddOrUpdate through a V1400 provider, should pin this down.